On Mono, the NF-e form's remove-item button stays disabled after items are added to the grid. Users cannot delete an item they added by mistake and have to start the note over. Once the grid has rows, the button should be enabled, and removing a selected item after confirmation should take it out of the note. The shared test helper that fills the NF-e form should cover this. It should add a stray third item and remove it with the button, so the flow keeps working on Mono.

The form binds `dtItens` to `gridItens` through `DataSource`. It relies on `gridItens_RowsAdded` to decide, from the row count, whether `btnItemExcluir` is enabled. Mono's DataGridView raises no RowsAdded for bound rows, so the handler never runs and the button stays off. The remove path is unreachable even though `btnItemExcluir_Click` itself works. The form code fixes this by calling `gridItens_RowsAdded(gridItens, null)` right after each rebinding. I still need to check that the handler does not touch its event-args argument, since it gets null there. The other forms that rebind `gridItens` in the same way get the same call.

In this helper, `Preencher` fills the form the way a user does. Today it adds two items, code 1 at 2,0000 and code 2 at 3,0000. I add a third entry, code 1 at 5,0000, in the same loop, so that there is something to remove. After the loop I assert that `btnItemExcluir` is enabled. That is the check that fails on Mono without the form fix. Next I set `CurrentCell` to the first visible cell of row index 2, because hidden columns cannot hold the current cell. Then I fire `btnItemExcluir_Click` through `Dialogos.Responder`, answering Yes to the confirmation, and assert that the grid has exactly 2 rows.

Removing the item inside `Preencher` rather than in a separate test means every caller runs through it. Because the third item is gone, the later instalment setup, with `nudQuantidadeParcelas` at 2 and the 4.00 "14 - Duplicata Mercantil" choice, still starts from the same two items. The existing totals and any XML assertions in callers should therefore not need new values. That is worth confirming once it runs. The doc comment is updated to describe the extra step.